The UI controller has several private fields and one local with misspelled or unclear names: a canvas manager field spelled "Mar", an input field cut short to "Fil", an "Auido" audio flag, an abbreviated already-sent-last-words flag, four hero digit images with numeric names that do not match the objects they hold, and a share text local named like a field. They make the code hard to read and search, and they hide what the hero counters really write to. I want clear, correctly spelled names that match their purpose and the UI hierarchy, with no change in game behavior.

The controller works, but many of its names get in the way. The canvas manager is stored in m_CanvasMar, and it drives the background in the share, pause and video screens. The last-words input is m_InputFil. The flag that stops ExitShare from reopening the last-words input is m_AlreaLastW. The flag that tells RestartGame to call RevertConstCurrentMusic is m_ShowGameAuido. None of these is hard to follow once you know it, but each one makes a text search fail or mislead, and the same kind of cleanup is going on in the other scripts, such as MainStart's canvas manager field and BezierCtrl's StraightCtrl field. So I want the names to line up across the project.

The hero digit images need more than a spelling fix. m_Hero0NumT to m_Hero3NumT suggest one image per hero, but they are looked up as Hero0Num/Num01, Hero0Num/Num02, Hero1Num/Num03 and Hero1Num/Num04. I'll name them after those paths: m_Hero0Num01, m_Hero0Num02, m_Hero1Num03, m_Hero1Num04. With those names it is plain that RefreshHero0Num writes its digits into the Hero1Num images, and RefreshHero1Num writes into the Hero0Num images. I am only renaming here, so that mapping stays exactly as it is. Whether the cross-over is right is a separate question for someone who knows the head layout. The lazy lookup guard also still tests only the first image, as before.

In the share routine, the local m_ShareText has a field prefix, but it is a local and holds a lookup key, "ShareText" plus the random int from GetRanInt(0, 2), which is then passed to GetLanContent. I'll call it shareTextKey so nobody reads it as state or as the shown text. I won't touch the hard-coded store strings or how the caption is built.

The obvious alternative is to leave the names alone and add comments. That doesn't fix search, and the hero image names would still suggest the wrong thing. A bigger refactor, such as merging the two refresh methods or the two copies of the lookup block, would change structure, and I want this step to be purely mechanical and easy to review. Every rename has to cover every use: Awake, both language branches that find the InputField, both hero refresh methods, the share routine, the send and text-changed handlers, the game-over routine, RestartGame, ExitShare, ExitVideo, ExitPause, the pause entry, and the share page enter and exit.

The main risk is Unity serialization. If any of these were public or serialized, renaming them would drop values set in the inspector. They are all private without a serialize attribute, so nothing in scenes or prefabs should depend on them. I'm leaving the public m_ShowGameOver as it is. Something could still reach these fields by string through reflection or SendMessage. That is unlikely for private fields, but a project-wide search for the old names is cheap and worth doing. The child paths passed to Find do not change, so hierarchy lookups behave the same.

Verification is mostly that the project compiles with no old names left. Then a play-through should show that behavior is unchanged:
- Both hero counters show the same digits in the same slots as before.
- Pause, share and video screens still toggle their backgrounds through the canvas manager.
- Submitting last words clears the input and stops ExitShare from reopening it.
- Restarting after game over restores the music once and resets the already-sent flag.
- The share caption still picks ShareText0 or ShareText1.